The simple-view EQ panel's channel selector (fastChannels1) currently lists output channels, but the panel now belongs in the input processing chain. The selector should list input channels, so that users pick the right channels when adjusting input EQ.

In the designer file for this simple view, fastChannels1 has its InOrOut property set to EViewType.输出, an unclear-named enum member that apparently means the output side. EqView2 itself is being moved to the input side. Its constructor passes EViewType.Input to BaseView and calls SetView(EViewType.Input), and the default main-view layout string now places EqView2 in the input section. If the channel strip stayed on the output value, the panel would process inputs while listing output channels. I am setting InOrOut to EViewType.Input so it matches the constructor, rather than switching it in code after InitializeComponent. The designer value is the single source for that control, and that keeps the designer consistent with the constructor.

I should check whether any remaining code in the project still refers to the 输出 member. A test, or a manual check, should open the EQ view in the default layout and confirm that fastChannels1 lists input channels and that selecting one drives EqView2's input data.